The value converters under Valnebex.Web.Silverlight.Core no longer compile, or are at risk of breaking, because a partly qualified "System." name can resolve to a project namespace instead of the framework one. I want them to always bind to the real framework types, so the build does not depend on how project namespaces are named. Their behaviour must stay exactly as it is.

ItemTypeToVisibilityConverter declares Convert and ConvertBack with a culture parameter typed as System.Globalization.CultureInfo. From inside Valnebex.Web.Silverlight.Core.Presentation, the compiler looks up "System" by walking outward through the enclosing namespaces before it reaches the global one. That means a namespace or type called System anywhere along that chain would win. Probably something like that now exists, or is planned. I will anchor these names with global:: so they always mean the framework. I considered renaming the clashing namespace, or relying on a file-level using with a bare CultureInfo, as DeviceControllerTemplateConverter does. The first reaches too far. The second is fine, but global:: is the smallest edit that keeps each signature explicit.

The same fix is needed in every converter in this assembly, including System.Type and System.Convert.ToInt32 in other files. Any other bare "System." reference in this file's body also needs a look. The behaviour of the method bodies does not change. A non-string parameter still throws on the direct cast, and a null or unknown type name still gives Collapsed. The first test is a clean build. After that, tests should pin down both the mapping and the exception.